When I upload the whole configuration over IP for a customer who already has a saved configuration, the software asks whether to overwrite it. If I answer No, the saved configuration should stay exactly as it was. Today it still ends up changed. The upload should only replace the saved configuration when I answer Yes. Otherwise declining the prompt gives no real protection against losing saved settings.

After an upload, the code checks that `Shared.isSystemProgrammingUploadSuccessfull` is true and `iReturnValue` is 0. If so, it always opens the `CommunicatorSelector` to ask for the communicator choice. That check ignores the user's answer to the overwrite prompt, which is held in `bIsOverwritten`. So even after a No, the user is still taken through communicator selection. That step probably writes the freshly uploaded configuration back to the saved record, which undoes the No. The fix I prefer is to guard that block with `bIsOverwritten`, so a declined overwrite skips communicator selection entirely. The alternative is to let the selector run and then stop it from saving. That would mean relying on the selector's internals and still showing the user a choice that leads nowhere. The success and return-value conditions stay as they are, and the Yes path behaves as before, including the ES1000 exclusion of Pathway inside the selector.

The test opens a customer over IP whose saved configuration has zone 3's message set to 2, while the panel holds none. It chooses the all-configuration upload and runs it twice. First it answers No, then Yes. Each time it checks that "Zone data uploaded." is reported and reloads the saved FACP through `FillFACP`. After No, zone 3's message must still be "2". After Yes it must be "0". Together these pin down both that the saved data is left alone on a No and that a Yes still replaces it.